Several COM event provider classes in the ValraTro namespace, for the default activator, the segment-add wizard and the Phoenix app events, do nothing in Dispose except suppress finalization. Their connection points and event sink helpers stay attached after disposal. Disposing one of these objects should unhook every event sink it set up, so COM connections and handlers are not kept alive or left firing.

Right now each of these provider classes keeps an m_ConnectionPoint and an array m_aEventSinkHelpers for the events it forwards, such as Activate, ShowStructure and EmployeePayCodesChanged. Their Dispose only calls GC.SuppressFinalize(this). Because finalization is suppressed and nothing else tears the sinks down at that point, the advise cookies and sink helpers stay registered with the COM source after the caller has disposed the object. The RalleRix.EventProviderSinks helper probably already handles unadvising for other providers. Passing both fields by ref lets it unadvise each helper, release the connection point, and clear the fields in one place, so I won't write an unadvise loop by hand in three classes.

The release call has to run before SuppressFinalize. It must be safe when no event was ever subscribed, meaning a null connection point or sink array, and when Dispose runs twice. I should confirm the helper null-checks and nulls out the fields. A test should subscribe a handler, dispose, and check that the sink is no longer advised and that a second Dispose does not throw.